The multi-copy grasper box in the ND area only keeps its proportions when cells are square. With non-square cells its height comes out wrong, so the grasper is drawn distorted. It should stay proportional for any cell shape.

In MultiCopyGrasperVisual.CreateGeometry the width of the drawing element is VisualHostBase.NdAreaCellSize.Width times SizeOfDrawingElement.Width. The height is also computed from NdAreaCellSize.Width, times SizeOfDrawingElement.Height. The comment there admits this only holds while cells are square. Once the cell height differs from the cell width, the grasper's height is scaled by the wrong axis, so it is too tall or too short compared with the cells around it. The fix is to scale the height by NdAreaCellSize.Height, so each axis uses its own cell dimension. I will also rewrite the comment so it no longer describes the square-cell limit.

The bottom-left to top-left adjustment that follows uses this height. It will pick up the corrected value without further edits, so the box's vertical placement changes together with its size. Other visuals that derive heights from cell width probably have the same flaw and still need a look. A test should use non-square cell sizes and check that the created rectangle's height equals the cell height times SizeOfDrawingElement.Height. It should also check that the top edge is placed using that same height.